InstallId works out the folder next to license.json twice: once to build the install-id path, then again from that path before creating the directory. It behaves correctly, but the repetition makes the helper harder to read. I want the folder computed once and reused, with no change in behaviour.

Today InstallId calls Path.GetDirectoryName on LicenseClient.LicenseFile and combines the result with "install-id". If that file exists, it returns the trimmed contents. Otherwise it makes a new GUID and calls Path.GetDirectoryName a second time, now on the combined path, to get the folder it passes to Directory.CreateDirectory. Both calls give the same folder. The second one just makes the reader check that they match. I'll put the folder in a local once and use it both for Path.Combine and for CreateDirectory. The null-forgiving operator stays on that single GetDirectoryName call, as it was before.

This should not change behaviour. The existing-file branch, the GUID format and the write all stay as they are, and no caller is affected. It is still worth a test: with no install-id file present, the first call should create the folder and the file, and a second call should return the same id.